When a document is written back out as XML, the declaration node loses its attributes, so values like version or encoding disappear from the output. Declarations should keep their attributes, while comments still carry none, so saved files stay faithful to what was read.

The writer decides whether to emit attributes with a check that accepts either `default(ElementType)` or `ElementType.Element`. Declarations have type `ElementType.Definition`, so they fall outside that check and their attributes are dropped. The `default(ElementType)` test is odd because it depends on whichever enum member happens to be zero, not on a named type. I will name `ElementType.Definition` and `ElementType.Element` explicitly instead of adding another case next to the default one. I still need to check which member is zero. If it is not `Element` or `Definition`, nodes of that type stop getting attributes, so I must confirm nothing depends on that.

While I am in this file, the doc comment on `IsStarted` is wrong. It says nothing reads the flags, but the parser reads `IsStarted` to refuse an end tag that has no start tag. The comment should say that.

Tests should cover three cases. A declaration with version and encoding must round-trip with both attributes. A comment must be written with no attributes. Ordinary element output must stay unchanged.